If an AR mission ends while its quit dialog is open, the hint, back-to-dialog and quit buttons stay non-interactable in the next mission. Ending a mission should leave these buttons usable again, so that players are not stuck with dead controls.

When the quit dialog opens, MissionARSetButtonState probably turns off the interactability of the full-screen hint, back-to-dialog and quit buttons, and it probably turns them back on only when the player answers the dialog. The mission-end path in Main hides hintFullScreenButton, backToDialogFullScreenButton, missionARQuitDialog and missionARQuitButton by calling SetActive(false), but it never restores the interactable flag. So if the mission ends while the dialog is up, the buttons come back later still disabled. The fix is to call MissionARSetButtonState(true) in that end path, before the dialog is hidden. The switch that runs after it already hides the inputs, so making them interactable here does not expose them. I prefer this to restoring state whenever the buttons are shown again, because it undoes the state at the point where the dialog is abandoned, just as the resume dialog is already closed there.

The test places an AR mission on the Moon, starts play, waits 58, opens the quit dialog and waits 8 for the mission to end. It then checks that all three buttons report interactable.